Buying a unit with black dollars while the player's ship is in the rift should make the bought unit appear in the rift sector alongside the ship. It should not land somewhere the player can't see or not show up at all. The unit's card should appear in the player's view just as it does at a normal location.

The existing test buys a Fighter through the black-dollar purchase dialog at a normal location, waits for a FighterCard, and then asserts that its title is "carrier". It never covers buying while the ship is in the rift. The rift is a separate kind of location (MyLoc.Rift), so the spawn of a purchased unit probably places it at the ship's normal coordinates rather than in the rift sector, and the player never sees it. I'll make the server spawn bought units in whatever sector the buyer currently occupies, rift included. I won't special-case the client, because the client only shows what the server reports.

For the test, I extend the same scenario. A press and release on the event log's touch trigger closes the open dialogs. I set the server's JumpMS to 0 so the jump is instant, then pulse the "Rift Jump" axis for one frame. I wait until MyLoc.Rift is true and the old FighterCard has left the view, which proves the view changed sectors. Then I buy another Fighter and require a FighterCard to show up again, this time inside the rift.